The world map paint test seeds a cleared-nation record for "Korea" by writing a raw key straight into saved preferences. This bypasses the user data manager, so the test is tied to the storage key format and serialization. It should seed that state through the manager's own API instead.

Right now the test calls Utility.saveValue<string> with the literal key "user_clear_Korea" and the result of ClearNationData.ToDataString(). That copies the manager's storage details into the test. If the key prefix or format changes, or if UserDataManager caches clear data in memory and doesn't re-read saved values, the test stops describing what a real player goes through. Setting the data through UserDataManager keeps the test on the same path the game uses. The test already holds the `user` instance and sets LastUsedPaletteColor on it, so using the manager again is consistent.

I'll call user.SetClearNationData with the same ClearNationData("Korea", 10, Color.white), so the seeded values stay the same. I still need to check that this method exists and persists the data the way OnPaintButtonClicked expects, probably by saving under the same key. The test's assertion stays as it is: tapping paint must log a "paint" event to FB.LoggedEvents.